The installer chain goes ahead with the add-in setup and the patch even when the Windows Media Encoder install fails. The generated batch script can also end up in the wrong folder when the install path is on a different drive. The setup should stop when the encoder install really fails, but a success that only needs a restart should still count as success. The later steps should run from the correct directory on any drive.

Right now the code writes a batch script whose encoder line points at WMEncoder.msi. After that it runs "cd\" and then a plain "cd" to MyPath before it calls SaveAsPDF.exe and msiexec /p. A plain cd does not switch drives, so if MyPath is on another drive the relative SaveAsPDF.exe call runs from the wrong place. Adding /d fixes that. After the script is written, process1 is started and waited on, and then process2 starts without any check on process1's exit code. The comment already claims the nesting enforces order, but order is not the same as success.

I'll check ExitCode once process1 exits. Both 0 and 3010 count as success, because msiexec returns 3010 for a good install that needs a reboot. Any other code raises an InvalidOperationException that includes the code, so process2 and the patch never start. I am not sure the surrounding catch or the Logger reports this exception, so that still needs a look. I'll reword the comment to say "succeeds". Tests should check that exit codes 0 and 3010 move on to process2 and that a code such as 1603 stops the chain with the code in the error message.